When a unit dies in battle, the kill notification only says which unit died, not who killed it. Consumers of the command stream (UI, battle results, effects) need to know the killer. This holds both for an ordinary kill after an attack and for self-destruction after attacking.

Today the attack resolution in the local battle server emits KillEnemy in two places, and both carry a single id. The first is the kill branch, which passes msg.MyId after calling opponentData.OnPlayerUnitPredeath(). The second is the self-destruct branch under attackerData.Model.IsKillSelfAfterAttack, which passes attackerData.Id. Both places already have the other party at hand: msg.EnemyId in the first, opponentData.Id in the second. So I am extending the KillEnemy command to take a second id and passing that id at each site, rather than having subscribers look the attacker up from some other state.

In the self-destruct case the second id is the opponent that was attacked, not a real killer. Anyone handling the command should read that field as "the other unit in the exchange". The KillEnemy constructor has to change as well. Any other call sites need a look and must be updated. Serialization and subscribers of the command probably need the new field too. A test should check that both paths emit KillEnemy with the correct pair of ids.